The journal-book entry report query breaks on the database engine we are moving to. On that engine the `||` between the trimmed IMANUMBER, a space and the book NAME is probably read as a logical OR rather than string joining. The NAME column then comes back wrong or the query fails. The zero used when debit equals credit may also clash with the type of the amount columns. The report should again show "number name" labels and correct debit and credit amounts on the new engine, with the same rows and meaning as before.

The report SQL is a `string.Format` template with two SELECT blocks joined by `union`. Each block builds NAME as `trim(gljb.IMANUMBER) || ' ' || gljb.NAME`. It also zeroes both AMOUNTDEBIT and AMOUNTCREDIT with a CASE when the two are equal, and otherwise returns the stored value. Other parts of the project are dropping `[dbo].` prefixes and bracket quoting, for example in the SkLeafDefinitions queries and the vFilterTemplateMaster lookup. So the code is moving off SQL Server-style syntax onto an engine where `||` probably does not concatenate strings. That is the cause of the broken NAME column.

The fix for NAME is to build the label with CONCAT of the trimmed number, a single space and the book name. CONCAT is the portable choice: it needs no session mode change on the server, and it reads the same in both union branches. I'm not using a client-side join in C#, because NAME is one of the columns the union compares for duplicates, so building it outside the query would change how rows collapse. On NULLs: if IMANUMBER or NAME is NULL, CONCAT on the likely target engine returns NULL. The standard `||` does the same, so the behaviour stays equivalent. I won't add COALESCE, because that would change what the report shows.

For the amounts, the literal `0` in the THEN branch becomes `'0'`. The CASE result type is decided by both branches, and across a union the column types must line up. I suspect the amount columns are stored or read as text or decimal in a way that makes an integer literal awkward, or that the code consuming the DataSet expects a consistent type. I'm not fully certain of the stored type, so I need to check the GLENTRY column definitions. I also need to look at any code that reads AMOUNTDEBIT and AMOUNTCREDIT and formats or sums them, because a string-typed column could change how that code parses or compares the values.

Both union branches must change the same way, or the column types will diverge. The `{n}` placeholders and the join structure stay as they are. A test should run the query against the new engine and pin down three things. First, NAME equals the trimmed number, a space, then the book name. Second, rows where debit equals credit report zero on both sides. Third, other rows keep their original amounts, and the union still returns the same row set as before.